Verifying a demat or remat request moves the client's holding only when the checker uses the per-request demat or remat verify screens. When the same requests are approved through the bulk "verify all instructions" flow, their status changes but the holding stays where it was. Free balance and lock-in balance then no longer match what was approved. Bulk verification should move holdings exactly as single verification does: demat quantity is added (to lock-in when the request is locked in), and remat quantity is taken out of free balance.

Today the demat verify/unverify/reject path calls AddToHolding inline. It uses the row it already read: account type 15 when CLOCKINSTATUS is "Y", otherwise 11, with the quantity signed +1 on verify and -1 on unverify. The remat path carries its own copy of this logic. It always uses type 11 and has the opposite sign. The bulk verify code in the shared Transactions layer only updates CSTATUSFLAG and never touches Holding. That is why demat and remat approvals made there leave balances stale. Copying the inline logic a third time would mean three places to keep in step, and the bulk path does not have the request row loaded anyway.

So I'm pulling the holding rule into one internal static VerifyHolding. It takes the table name, firm, transaction number and a sign of 1 for verify or -1 for unverify. It reads CCLIENTBOID, CISINCODE and NTOTALQUANTITY itself. For DematRequest it reads COALESCE(CLOCKINSTATUS,'N'), and for RematRequest it uses the literal 'N', since remat has no lock-in. The quantity is flipped for remat. Both existing callers pass action == "U" ? -1 : 1, and reject still skips the holding change. The bulk path calls it only in Verify mode when the target column is CSTATUSFLAG, passing target[0] as the table. I should probably check that this condition only matches DematRequest and RematRequest, because any other table would be treated as a remat.

A test should run bulk verify over a mix that includes one demat and one remat. It should then assert that the type-11 free balance reflects both: 75 plus the demat's 5 minus the remat's 3, giving 77.